The daily sales report screen is out of step with the shared grid component and the shared API. The grid's set of column data types has been consolidated, and the office lookup now lives in the general API rather than the security module. This screen still uses the old column types and the old office lookup, so it no longer lines up with the rest of the reports. Its numeric columns should follow the new conventions. Percentages and quantities should show decimals only when they have them, and money columns should be formatted as currency. The office selector should keep loading as before.

Today the daily sales report builds its grid columns with the older members of TipoDatoGrilla. PorcIva uses Numerico, Cantidad uses ValorDecimales, and the money columns (ValorVenta, ValorIva, ValorImp, Descuento, ValorTotal) use Valor. CargarOficinas fills CbxOficina from VelraRo.Seguridad.Seguridad.GetOficinas(0, True, 0, True). It checks Item1.Resultado against ApiEstado.OK, binds Item2 as the ItemsSource, and sets ValordelControl to 0.

The sibling report forms are moving to a smaller set of grid types. In the purchases report, Numerico2Decimales and ValorDecimal become DecimalCondicionado. In the compras/ventas report, NumericoEntero becomes Numero and Decimal becomes DecimalCondicionado. In the product sales form, LongNumerico becomes Numero. The old members are probably going away or are no longer the intended vocabulary, so this form needs the same migration. Otherwise it either stops compiling or formats columns differently from its neighbours. The office lookup moving to BelneLio.ApiGeneral is probably part of the same consolidation, since offices are general reference data rather than a security concern.

For the mapping, I want to keep each column's meaning rather than flatten everything. PorcIva and Cantidad become DecimalCondicionado. An IVA percentage can be whole or fractional, and a quantity can be fractional for items sold by weight. Showing decimals only when present reads better than always showing two. The money columns go to Moneda, not DecimalCondicionado. The purchases form does put its money columns on DecimalCondicionado, and that is tempting to copy. But that form used ValorDecimal before, while this one used Valor. Sales amounts are probably whole currency units, so a currency format is the closer successor to Valor. Alignment, header alignment and titles stay exactly as they are. So do the text columns (Producto, Nombre, TipodeIva, TipoDoc) and the AutoAncho on Nombre.

For CargarOficinas, I keep the call shape identical, with the same four arguments inside Task.Run, and swap only the provider to BelneLio.ApiGeneral.GetOficinas. The surrounding code depends on the result being a tuple whose Item1 has Resultado and whose Item2 can be bound to the combo box. I need to confirm the new method returns that same shape. I also need to confirm it treats the arguments the same way, especially the leading 0 and the booleans that probably mean "all offices" and "include inactive" or similar. The name is fully qualified, so no import should be needed. Any other callers of the old security GetOficinas in this project still need a look.

Edge cases to keep in mind are mostly about formatting. A zero or whole PorcIva should not pick up trailing decimals. A fractional quantity such as a half unit must not be rounded away. Negative amounts, for example on credit notes identified by TipoDoc, need to come out correctly under the currency format. Totals or summaries the grid computes over these columns should still work with the new types; I'll check how the grid treats Moneda for aggregation. If the office call fails, the existing non-OK path is unchanged, so only the success path needs checking.

To test this, I'd open the report for a day with mixed data: whole and fractional IVA rates, integer and fractional quantities, discounts and a return. I'd confirm that percentages and quantities show decimals only when they have them and that the money columns display as currency, right-aligned. I'd also confirm the office selector populates and defaults to value 0 as it did before.